The store's add-money popup, shown while currency is being credited, should open and close over a short half-second transition instead of relying on the window's default behaviour. Other windows, such as the startup loading window, must still be able to appear instantly.

Right now StoreWindow calls addMoneyPopupWindow.OpenWindow() and CloseWindow() with no arguments, so the popup gets whatever the base window does by default. The window open/close calls now take a time value, probably a transition duration. That lets each caller pick its own timing rather than sharing one hidden default. I am passing 0.5f at both call sites in StoreWindow so the popup eases in and out. The ordering stays as it is: ActiveProcedureBuyMoney is cleared before CloseWindow. The saved nowMoney and nowTypeGoods are still handed to topWindow.AddMoneyHandler right after CloseWindow, so the floating +N still shows while the popup fades.

Every other caller has to pass a value too. In InitSceneScript, loadingWindow.OpenWindow gets 0, probably meaning instant, so loading starts without delay. I still need to look over the rest of the project for callers that need a value. I also need to confirm that 0 is handled without a divide-by-zero in the base window's timing code. A test should open and close the popup and check that it finishes after about half a second. It should also check that the added money is still reported exactly once.